The special missions screen opens on the wrong episode and highlights the wrong mission button. With four special missions unlocked, it shows an earlier episode than the one holding mission 4. It should open like the regular level screen, on the latest unlocked mission and its episode.

Right now the start-up code calls SetEpisode(currentSpecialMission-1). That is a 0-based index, but SetEpisode uses its argument both for the episode thresholds and as the mission index. So the thresholds get a value one too low, and the screen can land an episode early. The second call, SetSpecialMission(currentSpecialMission), skips the -1 that the regular screen applies. The two errors roughly cancel for the button but not for the episode. UnlockedSpecialMissions is a count, just like UnlockedLevels, so the fix is to copy the regular screen. SetEpisode takes the raw count, and SetSpecialMission takes count - 1 as the 0-based button index. I could patch SetEpisode to add one internally, but that would leave the two screens disagreeing about what the argument means.

One edge case still needs a look: a count of 0 would now pass -1 to SetSpecialMission. The existing test unlocks missions up to 4 and has to change. It should assert that Episode2 is found right after opening. Then a single NextBTN click should reach episode 3, where mission 11 is locked, instead of two clicks.